Opening a firmware hex file that holds only a single SST boot or main start record crashes the firmware check. The check reads past the end of the file and fails instead of telling the user the file is not usable. Such a file should simply be rejected with the usual "no known firmware" message. During upload, the end-of-file record is meant to be retried once if the drive does not confirm with "END". Today a second miss is never treated as a failure, so the upload can look finished when the drive never confirmed it.

In the firmware identification, when the first line matches the start of an SST boot image (and likewise for a main image), the code reads the next line with `hex_file.ReadLine()` and calls `StartsWith` on it right away. If the file ends after that first line, `ReadLine` returns null and the call throws. The existing comment even says so. A one-line file is not an SST image, so the right result is for the second-line test to fail and the file to fall through to the normal "not known" path. I'll add a null guard to both the boot and main branches rather than catch the exception. Catching it would hide other faults, and falling through reuses the rejection handling that already exists.

In the upload loop, the end-of-file record `:00000001F` goes out through `SendRecString`, which waits for "END". On a miss, the `else if` re-tests `hex_line.StartsWith(":00000001F")`. Inside this branch that test is always true, so the outer `else`, which sets `k = 1` and fails the upload, can never run. A second miss just drops through silently. The fix is to make the retry the `else if` condition itself. Then one retry happens, and if that also fails the final `else` is reached. This keeps the single retry the comment describes while making the failure path live. The comment needs updating to match.

A test should write a file with only the line ":020000040002F8", open it through the FlashRead button, and expect "The file holds no known firmware." rather than an exception. The main-image branch is probably worth a matching case. For the END retry, a test where the drive stays silent both times should see the upload fail rather than report done.